When the app is launched with command-line arguments, such as from a file manager or an "Open with" entry, it does not reliably open the PDF it was given. On launch it should open the first argument that names an existing local PDF file. It should skip flags, missing files and non-PDF files. A symlink to a PDF should also count.

Startup arguments can be a mix of things: a debug flag, a path to a file that no longer exists, an unrelated text file, and then the real PDF, maybe followed by another PDF. I want App to pick the first argument that is an existing local .pdf file and ignore everything else. It should not just take args[0] or the last argument. Taking the first match keeps the behaviour predictable when several PDFs are passed. Symlinks need care. A link whose name ends in .pdf and points to a real PDF should be accepted, and the result should probably be the resolved target path rather than the link itself.

I'll keep this selection in a private static helper on App called FirstPdfArgument, so it can be tested without starting Avalonia. The test can reach it through reflection as a plain Fact. It should check three things. A mixed list yields the first existing PDF, not the second one. A missing "fehlt.pdf" and "notiz.txt" are skipped. A symlink resolves to its target path.